The menu scripts have piled up casts that do nothing. Some results of an `as` expression are cast again to the same type. Components are cast to their concrete type only to reach a property that the base `Component` already has. The second operand of a division gets an explicit float cast even though the first operand is already a float. This clutter makes the shift animation and menu setup code harder to read and review. The code should be cleaned up so it reads plainly, with no change to runtime behaviour.

In `MenuShiftAction`, the code that points `CarSelectButtonOk` back at `originPlane` wraps `GetComponent(typeof(MenuShiftAction)) as MenuShiftAction` in another `(MenuShiftAction)` cast. The `as` already yields a `MenuShiftAction`, so the outer cast adds nothing. The easing and lerp maths cast `cnt` (or `cnt - HALF_LENGTH`) to float and then also casts `HALF_LENGTH` or `OFFSET_LENGTH` to float. Once the left operand is a float, C# promotes the right operand on its own. I can drop the right-hand casts and the result is still a float division.

The edge I must respect is the cast that remains on the left. If I dropped it too, and the constants are probably integers as their use alongside an int `cnt` suggests, the division would become integer division. The easing amount would then collapse to 0 or 0.5, which breaks the values the comment about cnt = -15, -1, 0, 1, 15 gives. So only the redundant operand casts go. The null check on `backButton` stays as it is. The `as` result is still dereferenced without a null check, the same as today.

`MenuManagement` needs the same treatment. The tournament button has a double cast around the same `as` expression. The splash-screen loops cast each `Component` to `Animation` or `MeshRenderer` only to reach `.animation` or `.renderer`, which `Component` exposes directly. The cast can go there as well. A quick check should confirm the menu still slides from both directions with the same easing, the Fadeout still plays, and the splash renderers still get hidden.